When no review policy is given, the fallback thresholds are written inline, and the boundary default borrows the ConfidentStart constant. The defaults should have one clear home on the policy itself, with the documented values of 0.7, 0.5 and 0.9, so they cannot drift apart.

Today ReviewState.Bounded builds a fallback ReviewPolicy from the literals 0.7 and 0.5 and from ConfidentStart, turns every check on, and then clamps the thresholds into the range 0 to 1. Borrowing ConfidentStart ties the default boundary threshold to a constant that probably serves another purpose, so changing one would quietly change the other. The inline numbers also exist only inside this method, and the comment names a constant rather than a value. I want named defaults on ReviewPolicy for document type, fields and boundary, and I want Bounded to use them. Other code can then refer to the same values instead of copying literals, and I should still look for any place that does copy them.

I will rewrite the comment to state 0.9 for the boundary. Before I do, I need to confirm that ConfidentStart is 0.9, so the fallback does not change behaviour. If it differs, the move changes behaviour on purpose, and that deserves a note. Clamping still runs afterwards, and these values already lie inside 0 to 1, so it leaves them alone. A test should call Bounded(null) and check 0.7, 0.5, 0.9, every check true, and the last argument null. A second test should check that an explicit policy with out-of-range thresholds is still clamped.